The application no longer builds against the current stream/decoder core library. That library renamed its decoder types, NMEA version values and stream router types. The system-error codes set when a test plan cannot start have also moved to the stand-alone tester's own enumeration. Wherever rovers are registered, assistances are started or startup errors are reported, the code should use the current names so it compiles and behaves as before. One exception: a rover that reports a non-3.x NMEA version should get the NMEA 4.10 decoder, which fits the decoder choices offered elsewhere in the UI.

Today this file builds rover identities from discovered ports using names the core library no longer provides. A port speaking RTCM gets `Decoder.DECODER_TYPE.RTCM` and `NMEA` decoders. An NMEA-only port is checked against `NMEAStandard.VERSION.VERSION_UNKNOWN`. If its version is `VERSION_SINGLE` it gets the `NMEA` decoder, and otherwise it gets `UBX`. When the version is unknown, it is forced to `VERSION_SINGLE`. A debug port gets `DEBUGSENSOR`. Assistances are started with `StreamRouter.TYPE.OUTPUT`. When ports are missing or assistance loading fails, `SystemError` is set from `Tools.ApplicationSystem.SystemError`. All of these need to change to the library's current names.

The new mapping is mostly one-to-one. `RTCM` becomes `RTCM_3_5`, `NMEA` becomes `NMEA_3_X` and `DEBUGSENSOR` becomes `DEBUG`. On the version side, `VERSION_UNKNOWN` becomes `UNKNOWN` and `VERSION_SINGLE` becomes `VER_3X`. `OUTPUT` becomes `ASSISTANCE`, which is what another part of the project also uses when it starts assistances. The error codes move to `TStandAloneTester.SYSTEM_ERROR.NO_COM_PORT` and `PARAMETER_ERROR`. These are still cast to int before being assigned, so the property type stays as it is. The rover setup form's decoder checkboxes will also use `RTCM_3_5`, `NMEA_3_X`, `NMEA_4_10` and `DEBUG`, so after this change this file and the form agree on one vocabulary.

The one real decision is the else branch for an NMEA port whose version is known but is not 3.x. The old code picked `UBX` there. Given how the version enum is now split, the natural counterpart of `VER_3X` is the NMEA 4.10 decoder, not a vendor binary decoder. I choose `NMEA_4_10` so that a 4.10 receiver gets a decoder that parses what it sends. This also matches the form's `cb_nmea410` option. I apply the same logic in both places that build rovers: the overload that takes raw settings and the one that takes `Ctrl.GetSettings`. Those two blocks are near copies, and they must not drift apart.

I keep the existing control flow intact. The RTCM check still comes first. An unknown version still forces 3.x, and the debug decoder list is still created only when a debug port exists. I am not merging the duplicated branches into a helper. That would be a separate refactor and would widen the change.

There are a few edge cases. `SystemError` is stored as an int. If the numeric values of `SYSTEM_ERROR` differ from the old enum, anything that reads the code back or maps it to an exit status would shift, so the consumers still need a look. Decoder lists or NMEA versions may be persisted in saved sessions. If they are serialized by name, older files would no longer map to the new names, which is also worth checking. `GetAssistanceInterface(...)?.Start` keeps its null-conditional, so a missing assistance is still skipped silently. Other files need matching updates: the stop calls on assistances and rovers, the replay player's stream type, the identity factory's debug decoder, and the error logger constructor.

A test should pin down the decoder assignment. An RTCM-capable control port should yield exactly `RTCM_3_5` followed by `NMEA_3_X`. An NMEA port reporting `VER_3X` should yield `NMEA_3_X`, and any other known version should yield `NMEA_4_10`. An unknown version should set `nmeastandard` to `VER_3X` with `NMEA_3_X`. A debug port should yield a second decoder list containing only `DEBUG`. Both construction paths should give the same results, and a test-plan start with missing ports should set `SystemError` to the `NO_COM_PORT` value.